When a result-set structure has no LOCKED_VALUE field, asking whether an entry's value is locked fails instead of giving an answer. A missing optional field should mean "not locked" (false), the same way a missing DEFAULT_SCALE already falls back to a default.

The initializer creates the valueLocked accessor only when structure.hasField("LOCKED_VALUE") is true, so for structures without that field valueLocked stays null. getValueLocked still passes it straight to structure.getBoolean with no check, and the comment there already admits it differs from getDefaultScale, which the comment says returns 0 when its accessor is null. Passing a null accessor probably throws, or at best reads something undefined. So any caller reading an entry from an older or slimmer structure breaks on an optional flag.

I'll guard the call: if valueLocked is non-null, read the boolean; otherwise return false. That mirrors the default-scale handling. I'll leave the initializer alone, since making LOCKED_VALUE required would break the structures that lack it. I'll update the initializer comment to describe the new fallback. A test should cover two cases: a structure without LOCKED_VALUE, where getValueLocked returns false without throwing, and a structure with the field, where it still reads both true and false correctly.